The simulator data engine still refers to clip application types by names that `ClipInfo.ApplicationTypes` no longer has: `BD_MainClip`, `BD_JMVClip`, `BD_SimulationSceClip`, `BD_PiPClip`, `BD_IGClip`, `BD_TextSTClip` and `BD_AmbientAudioClip`. Because of this the code no longer builds against the current object model. The message for an unexpected stream entry also reads a PID property under an outdated name.

These references need to point at the enum's current members so that three things keep working: the project compiles, the "no valid asset registered in clip" warnings still fire for the right clip kinds, and the main-video lookup for audio-only clips still works.

Several places in this file decide behaviour from `clipInfo.ApplicationType`. During clip registration, a chain of branches logs a warning when a clip lacks the stream its kind needs:

- `NoValidVideoAssetIsRegisteredInClip` for movie-type clips
- `NoValidPrimaryAudioAssetIsRegisteredInClip` for the audio/sub-path kind
- `NoValidIGAssetIsRegisteredInClip` for popup-menu clips
- `NoValidTextSTAssetIsRegisteredInClip` for text subtitle clips

`GetAssociatedMainVideo` returns the clip's own `VideoStream` for main clips. For the ambient-audio kind it follows the first sub play item reference. Today both spots compare against `BD_*` names. The enum now exposes `PopupMenu`, `TextSubtitle`, `OneOrMoreElementaryStreamsPath` and, alongside them, the movie type `MovieApplication`, which the ES group code is moving to as well. So the comparisons no longer resolve.

The fix is a straight mapping onto the current members:

- `BD_MainClip`, `BD_JMVClip` and `BD_SimulationSceClip` become `MovieApplication`.
- `BD_IGClip` becomes `PopupMenu`.
- `BD_TextSTClip` becomes `TextSubtitle`.
- `BD_PiPClip` and `BD_AmbientAudioClip` both become `OneOrMoreElementaryStreamsPath`.

This matches the related simulator code. It will test `OneOrMoreElementaryStreamsPath` before taking the main-path presentation start time for audio-only clips, and it will treat `MovieApplication` as the main clip type. I could restructure the chain into a switch, but I keep the existing `if`/`else if` shape. That keeps the change reviewable and leaves the warning keys and log window untouched.

Collapsing three old names into one means the movie-type condition ends up repeating the same comparison. It is logically equivalent to a single check, so behaviour for movie clips is the same as one test. The old `BD_PiPClip` and `BD_AmbientAudioClip` distinction also disappears. In the registration chain, a clip of that kind gets the primary audio check. In `GetAssociatedMainVideo`, the same kind follows the sub play item path, which is what the ambient-audio branch did.

I am not adding the `BonusView_2D` or `BonusView_3D_LeftViewOnly` members to `GetAssociatedMainVideo` here. Whether they should return their own video probably deserves a separate look, since another file counts them as main path clips.

The exception for an unexpected stream entry formats `streamInf.StreamPID`. The member to read now is `StreamEntryType_PID`, so the message keeps reporting the ES PID. The name is unclear, but it is what the type offers. Elsewhere `ClipStreamInfo.StreamAsset` is being cast explicitly to `AbstractAsset`. This file already casts where it returns `clipStreamInfo.StreamAsset`, so that return needs nothing new.

Other files have to move in step:

- The ES group code swaps `Other` and `Main` for the current names.
- The MUI handling casts `StreamAsset` before reading `ID` and `FilePath`.
- The enum gains the two BonusView values.

Any remaining `BD_*` references elsewhere in the project still need a search.

A test should build a `ClipInfo` of each kind with the relevant stream count at zero. It should assert the matching warning key is logged with the clip name, and that no warning is logged when the count is non-zero. For `GetAssociatedMainVideo`, a `MovieApplication` clip should return its own `VideoStream`. A `OneOrMoreElementaryStreamsPath` clip with sub play item references should resolve through the first reference. With no references, it should come back null.